On Mono, the "View Images" button, the download progress bar and the download status label on the status form show up in the wrong place once they become visible after finishing. They can land outside the panel they belong to. They should appear correctly positioned inside their container, as they do on .NET.

Right now the designer code sets Visible = false on gbtnViewImages, progressBarDownload and lblDownloadProcess during InitializeComponent. That happens before the controls are laid out with their anchors. Mono apparently works out anchor distances only for controls that are visible when the parent is first laid out. Controls hidden from the start never get sensible anchor distances, so when they are later made visible they are placed wrongly. I could recompute their positions by hand when showing them, or drop anchoring for them. The simpler fix is to leave them visible in the designer, so they are laid out with everything else. Then I hide them in the form's shown handler, next to the m_cancelPressed reset. Hiding them there also covers every time the form is shown again, so the controls start hidden on each showing.

That handler needs a short comment explaining why the hiding lives there and not in the designer. Otherwise someone may move it back. Since the controls are visible until the handler runs, there may be a brief moment where they show. I should probably check that this is not noticeable. The existing UI test clicks gbtnFinish and waits for viewImages.Visible. It should also assert that splitContainer1.Panel2's client rectangle contains the button's bounds, which pins the placement rather than just the visibility.